The proxy methods for the goal report configuration, goal report and nursing configuration services each store the handler's cast result in a throwaway local called returnValue and then return it on the next line. The extra variable adds noise to every method and makes these repetitive members harder to scan and review. I want each method to return the cast result directly. The observable behaviour must not change at all: the same casts, the same null handling, the same exceptions and the same ConfigureAwait(false) on every call.

Every async proxy method here follows one shape. It builds an ActionInfo with the action name, the request and response URIs, the parameter list and the expected return type. It awaits _workAsyncFunc(actionInfo) with ConfigureAwait(false), casts the object to the declared result type (ExchangeObject, ExchangeCollection or int), assigns it to a local named returnValue, and returns that local on the next line. The local is never read anywhere else, logged, checked or changed, so it does nothing beyond adding a line to each method.

There is no bug to fix; the need is readability. These methods are long because the ActionInfo lines carry full URIs. The pointless two-step return makes each body longer than it has to be and makes it look as though something could happen between the cast and the return. Returning the cast expression directly says exactly what happens: the handler's result, cast, is the method's result.

I could drop the casts and go through some shared helper, or keep the local for debugging. The first would change how conversion errors surface. The second keeps the clutter these methods are meant to lose. A direct return of the cast await keeps every piece of current semantics and only removes the binding. Keeping the explicit cast matters, because the comments next to these methods describe the cast's behaviour, and those comments have to stay true.

The edge cases are the ones those comments spell out, and I need to confirm they hold. For the ExchangeObject and ExchangeCollection methods, a reference-type cast still throws InvalidCastException if the handler returns some other type, and a null result still comes back as null, not as an empty collection. For GetMaxTextLengthForOrderAsync the cast is still an unbox to int, so a null or a boxed long still throws instead of giving 0. Operator precedence is unchanged. The cast still takes the whole await expression as its operand, exactly as it did in the assignment, so the cast still applies to the awaited object and not to the task. ConfigureAwait(false) stays on every call, so continuation context behaviour is the same. Exceptions from the handler still come out of the await at the same point.

In scope are GetGoalReportForPatientQuestionnaireAsync, GetGoalReportQuestionnaireAsync, GetActiveGoalRegistrationsForPatientAsync, GetGoalRegistrationsForPatientAsync, GetGoalRegistrationAsync, GetNursingShiftsAsync, GetShiftsForActivityPlanFilterAsync, GetMaxTextLengthForOrderAsync and GetHomecareCareCardAsync. The ActionInfo construction, the parameter attributes such as HiXClassId and HiXParameter(AllowNull = true), and the #line markers stay as they are. Other proxy classes in the project probably use the same returnValue pattern, and they still need a look so the style stays consistent. Nothing outside these methods should depend on a local variable name.

A test should pin down that nothing moved. With a fake _workAsyncFunc, each method should return the very instance the fake supplies and pass null through for the reference-typed results. It should throw InvalidCastException when the fake returns a mismatched type. For the int method, it should return a boxed int's value and throw on null or a boxed long. It should also check that the ActionInfo handed to the fake carries the same action name, expected type and default value as before.